The statistics-refresh methods in the profile view models name their locals inconsistently: vehicleStat and changedStat in one, currentStatistics in another. These names blur which value is the loaded current state and which is the refreshed statistics. The names should be clear and consistent, with no change in behaviour.

In this view model, the refresh method copies Current into a local named vehicleStat and Statistics into one named changedStat. It then passes their BattlesCount values to BattlesCount.UpdateNumberStatistics and both objects to WinsPercentage.UpdatePercentageStatistics. The comment above them already speaks of Current and the statistics, but the names do not follow it. "vehicleStat" hides that the value is Current, and "changedStat" could be read as a delta when it is really the full Statistics snapshot. In the sibling view model, ReinitializeStatistics calls Statistics "currentStatistics", which clashes with the Current property used here.

I will name each local after its property: current and statistics. I will make the same change in the sibling, so "current" always means the Current property. This only renames locals. Argument order, the calls made and the point where the values are read all stay the same, so behaviour cannot change. No test needs updating beyond confirming that the code still builds.